In the ETBE fuel share form, an out-of-range share typed into a cell and then committed by clicking Apply, without leaving the cell first, is not handled the way a user expects. The value should be refused with the usual message, "Please insert values between 0 and 1 (0% and 100%).", shown on the cell, and nothing should be written to the project's ETBE table. A valid share such as 5% should still be stored as 0.05 once Apply is clicked. Without this, invalid data can reach the project.

The existing grid test for frm_fuel_share_etbe only goes through the TypeIn helper, which commits a value cell by cell and returns the validation message. It then reads the value back from the grid's own data row. That covers the validator, but not the way a user actually works: typing into the editor and then clicking Apply while the editor is still open. In that case the pending edit is probably committed or validated only when focus moves to the button. Whatever Apply saves into PROJECT.tE_FUEL_ETBE may skip validation or run before it. So I need Apply to validate the open edit, refuse it, and leave the project table untouched.

To test it I reach the underlying DataGridView through grid_control.Controls(0). I focus the ETBE column, call BeginEdit, and set EditingControl.Text to "150%". Then I focus btn_apply and call PerformClick, just as a click would. The test checks CurrentCell.ErrorText for the range message and checks that tE_FUEL_ETBE.Rows.Count is 0. After that it calls HideEditor to throw away the rejected edit. Otherwise the next TypeIn would start from the invalid editor state.

The valid case changes as well. After typing "5%" I click Apply and read the value from PROJECT.tE_FUEL_ETBE instead of the grid row. That proves the value is persisted as 0.05, not just shown. The form code that handles Apply, and the grid's validation on focus loss, probably need adjusting so that validation errors stop the save. That still needs a look.